The bumper pillars sit where they get in the way: the inner four on the diagonals and the outer four at 22.5° offsets, which probably puts some in the line of a road or in a ramp's run-up. Each pillar should sit clearly between two roads and leave every ramp's approach open, so driving lines stay clear.

Pillars() yields eight Toys at PillarRadius. Four are at radius 12 on the diagonals (45° plus d·90°). Four more are halfway between Ring and Lap at 22.5° plus d·90°. The summary only promises they are "off the roads". Boost pads also sit on the diagonals, on the ring. Once ramps and their run-up lanes are placed, a pillar at these angles probably lands in the approach. So "off the roads" is not enough; each pillar also has to be out of a ramp's line.

I will keep both radii and the four-fold symmetry and change only the angle offsets. The inner ring moves to 22.5° and the outer ring moves to 67.5°, so each pillar falls in a gap between roads. I still need to check that the ramp placements in the other files match these gaps. A test should check, for all eight pillar centres, that the distance to every road centreline and to every ramp approach is at least PillarRadius plus a margin. It should also check the four inner pillars against the boost pads.